The culture and currency code refers to `Globalization.CultureInfo` by a partial namespace name. As the shared module is split across files with different imports, that name may become ambiguous or fail to build. It needs to resolve reliably everywhere, and the company currency symbol must keep working.

When the session value `gs_CoCurrencySymbol` is not empty, the branch in `mdlGProc` builds a new `CultureInfo` from the current thread's LCID. It sets that symbol as `NumberFormat.CurrencySymbol` and assigns the culture back to the current thread. The login page fills that session value from the company data, or falls back to the current culture's currency symbol. Both places write `Globalization.CultureInfo`, which relies on how `Globalization` resolves through each file's imports. Files that import `System.Web` could probably see another `Globalization` namespace there, which makes the partial name ambiguous.

I could add `Imports System.Globalization` and write plain `CultureInfo`. But that makes each call site depend on its own file's import list. Writing `System.Globalization.CultureInfo` in full is smaller and works in every file, so I'll use it in the module and at both login fallbacks.

Runtime behaviour stays the same. I should still search the project for any other partial `Globalization.` references. A check should confirm the project builds. It should also confirm that after login with no company symbol, the session holds the culture's symbol, and that with a symbol set, the thread culture reports it.